The add-vehicle claim screen subscribes to its view model's property changes when its view is created and never unsubscribes. When the view is destroyed and recreated, for example on navigating back, handlers pile up and keep running against a dead view. This repeats menu invalidation and title updates and can touch a detached fragment. Handlers should exist only while the view exists.

Right now OnCreateView attaches an anonymous lambda to ViewModel.PropertyChanged. It invalidates the options menu when CanSave changes and sets Activity.Title when Title changes. Because the lambda is anonymous, nothing can ever remove it. Each new view adds another handler, and the view model keeps every old one alive. A handler left over from a destroyed view can still run, and Activity may be null by then. Stale handlers also capture the fragment and can keep it in memory.

I'll store the handler in a field and subscribe with it. Then I'll override OnDestroyView to unsubscribe before calling base.OnDestroyView. OnDestroyView is the right counterpart to OnCreateView, rather than OnDestroy, because the fragment instance can outlive several views while the view model stays the same. Removing a null delegate does no harm, so an early teardown is fine. I'm assuming ViewModel is still set during OnDestroyView; I should check that in BaseFragment. A test should create and destroy the view more than once, then raise CanSave and Title changes. It should confirm the menu is invalidated only once per change and that nothing fires once the view is destroyed.